Merging two trees in the tree-based clustering currently damages the input trees. The nodes from the source tree lose their children and get linked into the merged tree as the same objects, so the input can't be reused after a merge. The similarity matrix built later in the file also seems to put values in the wrong columns after the first block. Both inputs should stay intact and the matrix should be filled correctly.

In the merge loop, both branches take a node from `nodeList` (whether it is marked -1 or matched). Each branch calls `Childs.Clear()` on it, adds that same object under the parent found with `merge.FindNode(...Parent.Value)`, and adds it to `merge`. That empties the children of the source tree's node, and the node ends up in two trees at once. The clear also runs before the null check, so a null entry would throw before `!= null` is ever tested. I'll stop touching the source node. Each branch will build a fresh `TreeNode<string>` from the node's `Value` with the found parent, and add that copy to `parentOfUnmatched`/`parentMatched` and to `merge`. I prefer this to a deep clone because the merged tree only needs a leaf at this point, and its children are added later from their own entries. One thing still needs a look: `merge.Contains` is called with the original node, while `merge` now holds copies. If `Contains` compares by reference and not by value, duplicates could slip in.

In the matrix builder, `offset` advances by `nodeList2.Count` at the end of each block, but `l` keeps its old value. The next block would then write from a stale column. Setting `l = offset` right after the increment keeps it in step. Tests should check that both input trees have the same children and node identities after a merge. They should also check that matrix entries for the second and later blocks land in the expected columns.